The camera component misbehaves when bound to a scene node. Binding to a scene path never creates a camera, so later actions such as stopping the live feed fail on a missing camera. A photo capture that fails or is cancelled leaves its action waiting forever. Taking a photo while a live feed runs cuts the feed off and leaves the camera disabled. The live-feed render texture also leaks when the feed stops and when the component is destroyed. Scene-bound cameras should work like the others, and captures should always end without disturbing the camera's earlier state.

In the scene-path branch of the setup action, the code resolves the content node transform and logs an error if it is missing. After that the branch does nothing else, whether or not the node was found, so `_camera` is never assigned for scene-bound renderers. `ActionStopLiveFeed` then sets `_camera.targetTexture` with no null check, which throws. I want the scene branch to end the coroutine with `yield break` when the transform is missing. When the transform is found, it should add a `Camera` to the node's game object. I set `targetDisplay` to 3 and leave the camera disabled, so it renders only when a feed or a capture turns it on. The camera is then configured through `UpdateCameraSettings`. If the action carries a "settings" entry, I use that. Otherwise I pass a default where visible_layers is "Default" and "Actors", so a scene camera without settings still sees the world and the avatars.

Even with the camera created, stopping the live feed can still run before setup, or after setup failed. So `ActionStopLiveFeed` should log an error and exit early when `_camera` is null, and not crash.

The capture action waits with `WaitUntil(task.Status == Succeeded)`. If the UniTask faults or is cancelled, that condition never becomes true and the action stays open forever. I want it to wait until the status is no longer `Pending`. That still keeps the action open until the photo and its callback finish, which is what the comment wants, but it also releases on failure. The comment should say "finishes" and not "succeeds".

`RenderCameraFrameToTexture` forces the camera on, renders into a temporary texture, and then sets `targetTexture` to null and `enabled` to false. If a live feed is running, its texture is unhooked and the camera is switched off after every photo. Saving the previous target texture and enabled flag at the start, and restoring both at the end, fixes this without the capture path needing to know about the live feed. This is better than a special case for "is the live feed active", because it also covers any other state a caller sets up. For the leak, `_liveRenderTexture.Release()` frees only the GPU memory. The RenderTexture object itself needs `Destroy`, both when the feed stops and in `OnDestroy`, and the field should be nulled afterward so a second stop or destroy does nothing.

Tests should check several things. A scene-path setup should produce a disabled camera on the node with the default layers when no settings are given. A missing node should exit early. Stopping the feed before setup should log an error and not throw. A faulted or cancelled capture task should still complete the action. A capture during a live feed should leave `targetTexture` and `enabled` as they were before. Stopping the feed and destroying the component should both destroy the render texture.